The Art app's UI code no longer builds because its TTS vconf references do not resolve inside the `Com.Quavilor.TV.ArtApp.UI` namespace. The app should compile again and keep reacting when the accessibility TTS setting (`db/setting/accessibility/tts`) changes.

The class registers `OnTTSChanged` for `db/setting/accessibility/tts` through `TV.System.Vconf.NotifyKeyChanged`. The callback marshals the node into a `TV.System.VconfKeyNode` and reads the key name and integer value. These are partial names. Inside `Com.Quavilor.TV.ArtApp.UI`, C# most likely binds `TV` to `Com.Quavilor.TV` before anything under `Tizen`, so the compiler looks for `Com.Quavilor.TV.System.Vconf` and fails. Other code nearby has a related name clash: a `Tizen.TV.System` namespace hides the BCL `System` there, and it gets fixed with `global::System` or an alias.

My fix is to write the vconf types out in full as `Tizen.TV.System.Vconf`, `Tizen.TV.System.Vconf.VconfCallBack` and `Tizen.TV.System.VconfKeyNode`. A using alias would also work, but there are only two sites, so spelling the names out is clearer. I leave out `global::` unless some `Com.Quavilor`-level `Tizen` turns up, which I should check. Nothing changes at runtime. The key name, `IntPtr.Zero` user data and marshalling stay as they are. A test should confirm the file compiles, and that toggling TTS still reaches `OnTTSChanged` with the right key name and int value.